The robot adapter (004) speaks a newer version of the battle protocol than our message classes do. Several messages carry extra data at the end that the adapter needs, but our serializers stop short. This affects the module-count message, the control command, the armor self-check and the armor hit upload. The adapter can't get laser detector counts, a robot identifier, a self-check type, or hit details such as ring, light effect and position. We need these messages to carry that trailing data in both directions. The declared sizes must match, so the adapter reads complete frames.

Today each of these message classes is a plain field-by-field serializer. Pack writes the fields in order, UnPack reads them back in the same order, and GetSize returns a hard-coded byte count. S1BattleProto2022ModuleNum ends at Res with 27 bytes. CONTROL_CMD_T is only opt_code and data, 4 bytes. Energy2019AmorSelfCHeck holds a single reserved byte. Energy2019ArmorHitUpload holds row, armor_id and hit_type in 4 bytes. The adapter expects more data after each of these tails, so frames we build are short for it.

I'm not reshaping the existing layout. I'm appending the new fields after the last existing field, in every one of the three methods. That keeps the byte offsets of the current fields where they were, which matters for anything that still parses the old prefix. The adapter's protocol leaves the order and widths of the appended fields up to us. I'll pick them and write a comment on each class saying that everything below it belongs to the 004 adapter, so nobody later slips a field in between.

The widths I'm choosing are as follows. ModuleNum gets two bytes, LaserDetNum and LaserDetImp, matching the byte-sized count/importance pairs already in that struct. CONTROL_CMD_T gets a uint robotIdentifier. The self-check gets an int type. The hit upload gets three ints: ring, light_effect and y. For GetSize I'll write the old constant plus the addition, such as 27 + 2, 4 + 4, 1 + 4 and 4 + 12. That way the original base size stays readable next to the extension, instead of a single merged number. The same pattern is going into the robot status, HP, environment, VTM setting and motor-status classes elsewhere, so these four should look consistent with those.

The main edge case is symmetry. If Pack writes a field that UnPack doesn't read, or GetSize disagrees with what Pack actually emits, every later field or frame is misaligned. So each addition has to land in all three methods, in the same position and at the same width. I should check that WriteUInt/ReadUInt and WriteInt/ReadInt each move four bytes in ByteBuffer, as the sizes assume. Also, any sender that fills these messages without setting the new fields will simply send zeros, which is acceptable.

Another consequence is that older peers sending the short form will now under-run UnPack, because it reads past the old end. The code that dispatches on GetSize or frame length probably needs a look, to confirm that it uses the new sizes and doesn't validate against a separate table of old lengths.

A test should round-trip each of the four messages. It should set distinctive values in every field, old and new, then Pack into a buffer, assert the written length equals GetSize, UnPack into a fresh instance and compare all fields. It should also pin the exact byte offsets of the appended fields, so that reordering them later fails loudly.